The colour selector dialog only edits the accent colour. The settings also hold a separate general colour, but users cannot change it through the same picker. I want this dialog to work for either colour: it should open showing the stored value of whichever colour is being edited, and on OK it should save to that setting only, leaving the other untouched. Cancel must still save nothing. Existing places that open the dialog for the accent colour should keep working as they do now.

Right now ColorSelectorViewModel always reads Settings.AccentColor in its constructor and parses it for the starting colour. In ExecuteOkCommand it writes CurrentColorHex back to AccentColor, publishes AccentColorChanged with that hex, then UpdateNotifyIconEvent and ModalCloseEvent. Settings already has a Color property next to AccentColor, with the same default, but nothing lets the user edit it here. Apart from the header, which still uses the AccentColor string, nothing else in the dialog is specific to the accent colour, so a second dialog would only copy it.

I plan to add a small enum in wellevia.Enums, UiColor, with AccentColor and Color. The constructor takes it as an optional last parameter defaulting to UiColor.AccentColor, so existing callers compile and behave as before. I keep the value in a readonly field. The constructor picks Settings.Color or Settings.AccentColor from it, and OK writes to the matching property. I prefer a parameter over a settable property because the choice must be fixed before the constructor reads the starting value. Either setting must still be a string BrushConverter can parse, which the existing comment already requires.

For the event, I publish AccentColorChanged with the accent colour as stored in settings, not CurrentColorHex. When the general colour is edited, that payload is the unchanged accent, so listeners never get the general colour by mistake. Whether views that bind Settings.Color refresh on their own through the property change, or need their own event, still needs a look. Callers that should open the dialog for the general colour have to pass UiColor.Color. A test should check that editing Color changes only Settings.Color, that the event still carries the accent value, that the default parameter keeps accent behaviour, and that Cancel leaves both settings untouched.